The native memory pool mishandles several failure and release paths. When committing pages for an allocation fails, the blocks it reserved are handed back under a null address, not the address they were reserved at. Freeing committed blocks releases pages rather than decommitting them. An outer lock can be exited twice. A range that is still being freed can be picked as the active range. Returning blocks can tear down a whole reservation. Allocation failures and frees should leave the pool's bookkeeping and the reserved address space consistent, so the pool stays usable under memory pressure and concurrency.

Start with the commit-failure path in the allocator. There are six branches (executable, locked, and plain read-write, each with a 4 KB shift form and a `NativeSegment.pageSize` form). Each calls `VirtualAllocWithFallback` at `baseAddress` plus the block offset. When the result is null, each builds a `MemoryBlock` with `committed` set to false and disposes it so the reserved blocks go back to the pool. The trouble is that the block is built from `address`, which is null in exactly that case. Disposing it hands back a range starting at null. The pool cannot map that to the offset it came from, so the blocks are lost or the free-range bookkeeping is corrupted. The fix is to pass the address I asked for: `baseAddress + (offset << 12)` in the shift branches and `baseAddress + offset * NativeSegment.pageSize` in the others. That way the uncommitted block describes the real reserved range.

Returning those blocks goes through the free path that handles reinsertion. Both branches of that path check `count == usedCount` to decide that a reservation is now empty. In that case availableCount is zeroed under the outer lock and the whole reservation is freed. When the call is only reinserting blocks, probably the ones handed back after a failed commit, tearing down the whole reservation is wrong. Concurrent callers may be partway through using it, and the blocks being returned were never committed. So I gate both checks with `!reinserting`. I still need to confirm how `reinserting` is set for each caller, and that no genuine free is routed through it.

In the commit-under-lock code, the `finally` exits `outerLock` when `outerTaken` is true but leaves the flag set. If an enclosing handler also checks `outerTaken`, probably a later cleanup after an exception, it would exit the lock a second time. Clearing the flag right after the exit makes the release happen only once. I should check the surrounding scopes to be sure nothing relies on the flag staying true after that point.

The loop that swaps the longest free range into the active range breaks only when `largestFree.end <= available`. But the release path stores a range with useCount 0 while its pages are still committed. The comment says nothing should allocate from or merge it until `VirtualFree` returns and useCount becomes 1. The swap loop ignores that, so it can carve from a range whose pages are still being freed. Adding `largestFree.useCount == 0` to the break condition respects the marker. I prefer a break over skipping to another candidate because the loop only tracks the single largest range. Stopping leaves the active range as it is, which is always valid.

In the release path, committed blocks are unlocked and then passed to `VirtualFreeWithFallback` with `MemRelease`. These ranges lie inside a larger reservation that the pool keeps and later recommits at `baseAddress` plus an offset. Releasing only part of a reservation is not what the pool wants. The pages need to go back to the reserved-but-uncommitted state so a later `MemCommit` at the same address succeeds. Switching to `MemDecommit` matches that. Full teardown of a reservation is handled separately in the empty-reservation branch, and that branch still needs its own release.

Tests should force a commit failure in each pool kind and check that the free block count returns to its earlier value. They should check that a following allocation reuses those offsets, and that the reservation survives a reinsertion that makes it look empty. They should free committed blocks and allocate again at the same offset, checking that the commit succeeds. They should race a free against the swap loop and check that no block is handed out from a useCount 0 range. Finally, they should drive the outer-lock path through an exception and check that the lock is not exited twice.